The mining dosage calculator no longer builds against the current Velrirel.Numerics.SI package. That library has renamed its unit subunits, and the code still reads percentages with the old fraction-style subunit name. The calculator should build again and give exactly the same product dosages as before: calcite, gypsum, polymer TSS demand and the combined phosphonate/polymer dose. Every percentage must still be read as a 0–1 fraction, so dividing an actives dose by, say, 50% actives still doubles it. The file should also stop importing a namespace it no longer needs.

Today this calculator reads product percentages through `Percentage.Subunit.Fraction`. It does this for `TotActives`, `PercentOfPhosphonateActives` and `PercentOfPolymerActives`. Each read is a divisor that turns an active-ingredient dose into a product dose. The calcite baseline is `mPTPadjustedBasisInhibitorDoseCalcite * mProduct.CalciteJFactor` divided by the total-actives fraction. The phosphonate-alone product doses divide by the phosphonate actives fraction. The polymer TSS demand divides by the polymer actives fraction. The blended dose has a denominator that mixes both fractions. Every one of these formulas assumes the value is a fraction between 0 and 1, not a number of percent.

The SI library now uses renamed, descriptive subunit names, so `Fraction` no longer exists. Related code in the same namespace shows the pattern. `Percentage.Subunit.Decimal` is moving to `ratio` and `Percent` to `percent`. Other units follow the same shape, such as `Time.Subunit.s` becoming `second`. For this file, the only identifier that matters is the fraction accessor, and its replacement is `Percentage.Subunit.ratio`.

I am not adding a helper that wraps "actives as fraction", although the repeated `TotActives[...]` reads suggest one. A sibling calculator already has `GetProductActivesRatio`, so the idea is there. But this work is a mechanical rename to match the library, and I want the behaviour to be exactly the same. Pulling the expressions into a helper would touch the formula structure in the gypsum, calcite and combined-dose paths, and that makes review harder. A plain substitution at each call site keeps every formula visibly the same. The unused `Bratero.ProductInfoData.Entity` import can also go. Nothing in this file appears to need it, but I still need to confirm that the type of `mProduct` resolves through another import.

The main risk is meaning, not syntax. `Fraction` has to map to `ratio`, not to `percent`. If a call site picked `percent`, every product dose would shrink a hundredfold without any error. This is the same kind of mix-up as another calculator that deliberately divides by `TotActives` in `percent`. Its comment says it divides by total actives in percent, so that file is not a model for this one. The zero-actives behaviour stays as it is. A zero `TotActives` or phosphonate fraction still gives Infinity or NaN, and the combined-dose denominator still gives NaN when both single doses are zero. I am not changing any of that here.

Other files in the namespace and elsewhere need the same kind of rename: `Decimal` to `ratio`, `Percent` to `percent`, time, temperature-interval, density and mass-rate subunits, and species subunits. Any remaining use of the old names will fail to compile, so the build will point out what I miss. Renames between equivalent units are mechanical. Some species-subunit replacements I see nearby, such as `kgm3_pureSubstance` to `Ppm` and `gram_L` to `MilligramPerLiter`, are not obviously the same scale. Those need their own check and should not be copied here without thought.

A test should fix the numbers, not just the compile. For a product with known `TotActives`, phosphonate and polymer fractions, the calcite-only, gypsum, polymer TSS and combined doses should equal the values computed before the change. One sharp case is phosphonate actives at 50%: the product dose must be exactly twice the active dose, which confirms that `ratio` gives 0.5 rather than 50. It is also worth asserting that zero total actives still produce a non-finite result, so the rename does not quietly change that edge.